When a scenario is checked for compatibility with the NewbornWS manikin, any vocal sound response other than "Content.wav" is reported as not supported. That includes "Grunt.wav" and "Weakcry.wav", even though the newborn simulator plays those sounds. Scenarios carry these three sounds, so they fail the newborn compatibility check for no valid reason. The check should accept all three sounds, ignoring case, and should still flag any other vocal sound file.

In the ManikinConverter view model, the NewbornWS branch adds the ManikinConverter_VocalSound_Not_Supported message when the lowercased file name is not "content.wav", or when it equals "grunt.wav", or when it equals "weakcry.wav". The two equality tests can never change the result, because any name they match already differs from "content.wav". The existing comment even says so. The intent was clearly to exempt three names, but the or-chain exempts only one. Grunt and Weakcry therefore produce messages and make the scenario incompatible.

The fix is to invert the condition to three inequality tests joined with and. That way the message is raised only when the name matches none of the allowed sounds. I considered putting the names in a set, but a small boolean fix keeps the change local and readable. The comparison still goes through ToLowerInvariant, so file names in mixed case like "Grunt.wav" keep matching. Other manikins never enter this branch, so their behaviour does not change. The comment above the branch has to be rewritten to describe the new rule.

The test should build a minimal scenario with one execution element and put a VocalSoundResponses group on its EntryResponse. It adds Content.wav, Grunt.wav and Weakcry.wav, written in mixed case, and asserts that IsCompatibleWith(NotSet, NewbornWS) is true, passing the evaluation messages for diagnosis. Then it adds Scream.wav and asserts the check is false. The converter is reused for the second call, so the check probably rebuilds its evaluation each time; that still needs a look.